When a manager card's details are loaded into the form, a card without a use-count limit or without a validity period leaves the previous card's remaining count, radio selection and dates on screen. Loading a card should fully replace what the form shows, so no stale values carry over.

Right now the loader only touches the count controls when 管理人卡.Xiandingcishu is true: it checks radioButton33 and fills textBox28 with Shengyucishu. The validity block works the same way, setting radioButton26 and the two pickers only when the period is limited. With no else branches, an unlimited card inherits whatever the previously shown card left in those controls. Anyone reissuing from that screen then sees wrong values. The reissue summary also reads radioButton33, textBox28 and the pickers, so it would probably describe them wrongly too.

I'll add else branches that select radioButton34 with the count reset to "0", and radioButton25 with both pickers set to DateTime.Now. Now sits inside the pickers' MinDate–MaxDate range, so it won't throw. I'm not clearing controls before the if, because one explicit branch per case is clearer. The sibling form needs the same fix on radioButton21/textBox18 and radioButton12. A test should load a limited card and then an unlimited one, and check that the radios, count and dates reset.